The user settings setters in the application layer name their parameters after types, such as Bool, String, Int, Double, Decimal and Color. In editor tooltips and signatures this tells a caller nothing about what the value means. SetUnit(int Int) and SetMaxPoints(int Int) look identical, and a parameter named Color or String reads like the type, which makes the bodies confusing. Each parameter should instead say what it holds: a path, a mode, a tolerance, a font. Every setter must behave exactly as it does today.

Every setter in this settings class follows the same pattern. It opens a UnitOfWork, looks up the current user and returns early or skips if there is none. Otherwise it assigns the incoming value to the matching property on the user, such as LastPath, Unit, Tolerance or StampColor, then calls Save and CommitChanges. The logic is fine. The weak spot is the signatures. Parameters are named after their type, like Boolean Bool, String String, int Int, double Double, Decimal Decimal and Color Color. Some of these are identical to the type name, so the bodies read as "user.LastPath = String" or "user.StampColor = Color.ToArgb()". A reader has to think twice to see that Color there is the argument and not the type.

I want each parameter to name the setting it carries. Twelve follow the property: closeLineAutomaticly, maxPoints, tolerance, maxSize, autoCalibration, stampAll. The visibility flags become show, the four factor setters take factor, and SetCalibrationLevel takes level. SetCalibrationLenght takes length. The colour parameters keep the spelling of their method, colour for SetDrawingLineColour and color for SetStampColor, so each signature reads consistently with itself. I considered naming every parameter value, in the style of property setters. But that gives callers no more information in IntelliSense than they get now, and descriptive names cost nothing.

The rename is purely a source-level change inside each method. The parameter name appears only in the signature and in the single assignment, so each method changes in exactly those two places. The null checks, Save and CommitChanges calls, and the existing XML summaries all stay as they are. None of the summaries I'm keeping use param or paramref tags, so none point at the old names. It is still worth searching the file for any doc comment elsewhere that does. SetFirstXFactor has a slightly different shape: it declares QUser user = null before the using block. I only touch its parameter name and leave the method's structure as it is, so this change stays a pure rename.

The one way a rename like this can break a build is through named arguments. The methods are public static, so a caller that writes something like SetUnit(Int: 3) or SetStampText(String: "x") stops compiling. I need to search the solution for calls to these setters that pass arguments by name. I expect callers pass them by position, but I'd rather confirm than assume. Anything binding by parameter name through reflection would also be affected, and that probably doesn't exist here, but the same search covers it.

Apart from that, nothing else needs to move. The getters are untouched. The fallback behaviour described in the summaries stays the getters' job and does not change: 0 read back as 15 for max points and tolerance, an empty stamp text giving the default, an ARGB of 0 treated as unset. Renaming the Color parameters also removes the Color Color overlap, which makes the colour bodies unambiguous to read. It does not change how ToArgb is called.

For verification, the main check is that the solution still compiles with no caller changes. Behaviour is meant to be identical, so a round-trip test per setter pins that down: set a value with a current user present, then read it back through the matching getter. Useful cases are a non-default unit, a stamp colour and a path. One case should also show that a setter does nothing when there is no current user.